Today "copy logs" on the About page writes only a size-capped copy of the main app log (plus the Android system log beside it) into the data folder. Support needs every app log file, including the SDK log, bundled into one password-protected zip.

Right now `OnCopyLogsButtonClicked` writes `LogManager.ReadLogFileContent(MaxLogSize)` into a single Jarvis.log. On Android it also drops Logcat.log next to it. That leaves out the rest of the log folder and the SDK log. The Droid host already knows the app's log files in `_logFiles`, so I'll hand the About module a `Func<IList<string>>` rather than a fixed list. The list is then read when the button is pressed, which probably matters because `_logFiles` may be filled or changed after the modules are built.

The new parameter has to go through the `ModuleJarvisAboutModel` and `PageAboutOverviewModel` constructors. I'll also call `cmiPersistence.CreateAlrinorDirectory()` during startup so the data folder is probably in place early. `StoreLocatLog` logs and swallows its own failures, so logcat should go into the zip only if the file was actually written. A test should check that the zip holds exactly the listed files, and that it holds logcat only on Android and only when logcat was written.